In UC_setCategory, the SizeChanged handler carries the name UC_miniFSet_SizeChanged, which looks like a leftover from another control. The name is misleading when someone reads or searches the code. The handler should be named after the control it belongs to, and its behaviour should not change.

The UC_setCategory constructor hooks a TextChanged handler called UC_setCategory_TextChanged. It also hooks a SizeChanged handler called UC_miniFSet_SizeChanged. That second method lays out the label and the first link when the control resizes. Its name matches no other member here, so a reader may think it belongs to, or is shared with, some other control. Elsewhere in the project I'm also fixing similar stray names in designer Name strings and comments (UC_CheckBoxso, uC_setCategory1, textBox_numStrat), so this is part of the same cleanup.

The fix is a plain rename to UC_setCategory_SizeChanged, which follows the naming pattern of the TextChanged handler. Two places need it: the method declaration and the constructor's subscription. The handler body stays exactly as it is. The method is private, so nothing outside the class should refer to it, but I'll still search the project for the old name, designer files included. A build plus a quick resize of the control is enough to check it. There is no behaviour change for a test to pin down.